When sPDF files are loaded as the reference model, their attributes are never read. As a result, the ISO source, the stress report and the original supports they refer to are missing. Files that carry a stress report should be compared as stress models, but they are not recognised as such. The reference sPDFs need to be fully populated before they are classified.

Today proceedsPDFsAsync builds an SPDF for each path. When the path does not end in ".SPDF", it sets Path_ISOSource to that path, and it adds every object to sPDFs_Ref. It then branches on whether any entry has a non-empty StrSReport. For real sPDF files nothing fills StrSReport or the other attribute-derived fields before this check. So the stress-model branch probably never fires for them, and the ISO source and original supports stay empty.

I'll call SPDF.ReadsPDFsAsync on the entries whose Path_ISOSource is still "" and await it before the StrSReport check. ISO-source inputs already have their path set and have no sPDF attributes to read, so I leave them out. Awaiting means the method becomes async void. That is acceptable for this fire-and-forget UI entry point, but any exception now surfaces on the caller's context, so error handling deserves a look. A test should confirm that a real sPDF with a stress report takes the stress-model branch.